The login screen code opens the PreNotice module in three places with a redundant explicit cast on a null argument. Similar needless casts clutter the codebase. This cleanup should make the code easier to read while keeping exactly the same behaviour.

In LoginController, `ModuleManager.Show("PreNotice", (Transform)null, false, true)` appears in three places. One follows setting `Config.IsCheckPreNotice = true`, one follows updating the `mChannelFlag` sprite, and one is in `OnNotice`. The cast only repeats what the parameter type already says, so I plan to pass a plain `null` and leave the other arguments unchanged. The same pass removes redundant casts elsewhere: `as GeneralsItemValue` on `selectHero`, `(UIToggle)mCheck`, `(object)` comparisons, and `(int)`/`(float)` wrappers on values that already have that type.

The one real risk is overload resolution. If `ModuleManager.Show` has another overload whose second parameter also accepts a reference type, a bare `null` could be ambiguous or bind to a different overload. I still need to check the overload set and confirm it compiles to the same call. A check should confirm that the PreNotice module still opens, with the same flags, from all three paths.